In a league that does not use full ratings, the roster screen still lays out player ratings as if every skater had 17 and every goalie 15. It fills and shows boxes for ratings the league doesn't have, puts the overall in the wrong box, and labels the boxes with the full-rating names. The roster should show only the ratings the league actually uses, with the overall in the box right after them and the reduced rating names as labels. This applies to skaters and goalies alike, so that reduced-rating leagues display correctly.

The stat display in frmRoster hard-codes the counts. For a skater it sets shtStatCount to 18, fills boxes 1 to 17 from intStats and puts the overall in box 18. For a goalie it uses 16 and 1 to 15. The label loop picks goalie names by testing shtStatCount = 16, and it always reads row 0 of strGoalerStat and strPlayerStat. When a league lacks full ratings, ConIntPlayerStat and ConIntGoalerStat are probably set to the smaller coach count when the client file is opened. The form ignores those values, so it writes into extra boxes and names every box with the full-rating labels.

I'll drive both counts from the variables. shtStatCount becomes ConIntPlayerStat + 1 or ConIntGoalerStat + 1, and each fill loop runs 1 to the matching variable. The goalie test can't stay as shtStatCount = 16, because a reduced goalie count makes 16 meaningless. I'll test intPlayerSelect > 10000 instead, which is the lower bound of the range check that already picks udtGoaler, and compare shtLoop against shtStatCount. For the names, row 0 holds the full ratings and row 1 the reduced ones, so a local shtRow that is 1 when udtLeague.booFullRating is False picks the right row. I'd rather do that than keep a second set of hard-coded counts tied to the flag, since the arrays already carry both sets.

The visibility rule already hides every box past shtStatCount and still honours booNoRating and booShowOverall, so I leave it alone. The label loop still runs to 18 and still takes names from strPlayerStat for boxes past the goalie's count. Those boxes are hidden, so that's harmless. The comments describing boxes 17 and 18 need rewording.

A test should set booFullRating to False and set both stat counts to ConIntCoachStat. Then for a goalie it should check that box 7 shows strGoalerStat(1, 7) and the seventh stat, and that box 8 reads "OV" with Overall. For a skater it should check the first label is strPlayerStat(1, 1) and that exactly eight stat boxes are visible.